In the sales invoice header structure, the creation date of an invoice is held as an integer, unlike a real date. That is fragile wherever the value is read from or written to the database, shown on screen or compared with other dates, and it loses the time of creation. The creation date should be a proper date value so callers can use it directly as a date, and the other header fields should keep their current types.

TestataFatturaVendita declares DataCreazione in the same long Integer declaration as Chiave, DataFattura, DataConsegna and the other date-like fields. The name suggests it is a creation timestamp, and keeping it as an Integer probably forces conversions elsewhere, or means it cannot carry a time component at all. The fix is to give it the Date type. Since the other fields in that line share one As Integer, I take DataCreazione out of that list and declare it on its own line, next to the String fields, as As Date.

I am leaving the other date-named Integer fields, such as DataFattura and DataConsegna, as they are. They probably use a numeric encoding that other code relies on, and converting them all at once widens the change too much. An empty Date defaults to Date.MinValue rather than 0, so any code that checks whether DataCreazione equals 0 to mean "not set" needs a look and probably needs rewriting.

Other code that fills or reads DataCreazione still needs to be found and checked. That includes database loaders and savers, copy routines between document types, and report bindings that may assign an integer or do arithmetic on it. Those places have to compile against the new type and keep the full date and time. A test should load an invoice header and confirm that DataCreazione round-trips through save and load with the date and time preserved. It should also confirm that an unset value is handled without an exception.